The cutscene tests build a "Front UI Layer" with a "Cutscene Layer" and its child objects for the controller to find. Once the boot starts loading its sub-scenes in single mode, that scene is unloaded, the layer goes with it, and the cutscene tests break. The layer needs to survive boot.

In the cutscene test setup I create a "Front UI Layer" GameObject with a "Cutscene Layer" child. Under that child go the objects the controller looks up, such as TouchToProceedText and the bottom-right and bottom-center transforms. The setup builds these by hand because the scenes and prefabs are not written. They belong to whatever scene is active. The boot now goes on to load its sub-scenes in single mode, which unloads that scene and destroys the layer before the controller searches for it. Boot also registers more modules now, including the graphics config module and [RegisterOnLoad] modules, so a later part of it probably runs where earlier it may not have.

I could change how the boot loads scenes. That would alter production behaviour just to suit a test, so I leave the boot alone. Instead I call Object.DontDestroyOnLoad on the root "Front UI Layer". DontDestroyOnLoad works on a root object, so the call goes on the parent, not on the layer. The children then survive with it. Because the root persists, I still need to check whether these objects carry over between tests and whether teardown or EngineLoop.Quit destroys them. A test should boot, let the sub-scenes load, and then confirm the controller still finds the layer and the TouchToProceed objects.